On a multi-monitor setup, the stage window's saved position gets thrown away and reset whenever its Y coordinate is beyond the primary screen's height, even though the window sits on another connected monitor. The reset should only happen when a single screen remains and the saved location falls outside it.

In DoWindowVisuals the reset condition reads IsFirstTime || AllScreens.Length == 1 && X > width || Y > height. Since && binds tighter than ||, the Y check stands alone as a third alternative. So "Y beyond the primary screen's height" triggers the reset no matter how many screens are attached. A window saved on a monitor stacked below the primary one gets yanked back to Normal state and repositioned on every start. The X check is correctly gated by the single-screen test, which shows the intent: reset only after a monitor has been disconnected.

The fix is to put parentheses around the two coordinate comparisons so both sit under the single-screen test. I'll leave the rest of the logic alone. Negative coordinates, such as a monitor to the left or above, are still not handled, and that is outside this fix. A test should check that a saved Y past the primary height is kept when two screens exist and reset when only one does.